Bit-field registers are currently declared with BitFieldInfoAttribute(startBit:, numBits:). The attribute's parameter names are changing to offset and length, so every register declaration that uses the named arguments has to follow. Otherwise the device definitions stop compiling and the register layouts would drift from the new vocabulary.

BasicRegister_t and BasicSignedRegister_t each implement IBitField and expose a single Value property. It is a UInt16 or an Int16 respectively, and each type carries BitFieldNumberOfBitsAttribute of 16. The Value property is tagged with BitFieldInfoAttribute using the named arguments startBit: 0x0 and numBits: 16. With the attribute's constructor parameters renamed to offset and length, those named arguments no longer bind. So the fix here is to update the argument names only. The values 0x0 and 16 stay as they are, so each register still covers the full 16 bits starting at bit zero.

I could switch to positional arguments and avoid being tied to the names at all. I prefer the named form because it documents what each number means at the declaration site. Other register definitions across the project probably use the old names too and need the same treatment. A build check is the real guard. Beyond that, a round-trip pack/unpack test through the IBitField extensions should confirm both registers still map Value to bits 0 through 15, including a negative Int16 value.